The settings window's draft loader compares preference and language reads against outcome names that no longer match what the settings store reports. The success outcome of both the restore-preference reads and the UI-language read is now called Ok across the codebase, so the loader no longer builds. It needs to build again and still fill each setting from a read only when that read succeeded.

Right now the loader reads three boolean preferences: restore after Windows start, notify on timer expiry, and the scheduled-PC-action warning. Each counts as true only when its outcome equals RestorePreferenceReadOutcome.Confirmed and Enabled is set. For the language, it takes Configured only when the outcome is UiLanguageReadOutcome.Configured. Otherwise it falls back to LanguageSessionState.LastTrustedConfiguredLanguage. The success member of both enums is now Ok, and the new RestorePreferenceReadResult says Enabled means something only when Outcome is Ok. The commit coordinator, the tray presenter and the snapshot persistence coordinator are moving to Ok as well, so the right fix is to compare against Ok here too. Adding an alias member would keep two names for one state.

Behaviour should not change. A failed read still gives false for the booleans, and the language still falls back to the session's last trusted value. I'm leaving ResolveScheduledAutoEnable alone in this file, but it probably deserves a look for the same kind of rename. A test should check that an Ok read carries Enabled through, that a non-Ok read gives false, and that a failed language read uses the last trusted language.